When attachments are imported from a directory into a template whose DOCDATE property is declared with type Date, the document date is not reliably written to the card. The number, EDRPOU and name come through, but the date on CARD and RDCARD is wrong, missing or breaks the update. A real date in the document should be stored as the card's date. If the field is absent or holds no date, the existing date should stay as it is.

The header update builds a `head` array and relies on COALESCE, so a null entry keeps the existing column value. For DOCDATE the code first asks `Value("DOCDATE")`, which goes through `GetStringValue`, and only then calls `GetDateValue`. That round trip through the string form suits fields stored as text. For a property that is really typed Date, the string check is probably not a trustworthy signal that a date is set. An empty or default date can pass the check and reach `GetDateValue`, or a real date can be judged against its text form rather than its value. Either way the card ends up with a bad date or the update fails.

I would read the field's value directly when `FieldExists` is true and keep it only if it actually is a `DateTime`. Anything else, including no value, becomes null, so COALESCE leaves DOCDATE untouched. This avoids parsing strings and is safer than leaning on `GetDateValue`. I am unsure how that method behaves on an unset date. The other header fields remain on the string helper. The existing import test currently uses `AddTemplate`, which probably creates untyped properties. It should build a template whose DOCDATE is declared as `TYPE="Date"`. The test should then check that a file like ACT_15032024_7_12345678.pdf leaves the parsed date on both CARD and RDCARD, alongside the number and EDRPOU.